The check in this print code that skips print-field information compares the file type against `TELRIVIA.MLV5.Common.File.Data.EnumFileType.Form`. Callers elsewhere now use a file-type enum whose value for a printable form is `Layout`. This code should be updated to match so it builds and still collects field data only for layout files. Header and tail files should still be skipped.

Right now the method resets `m_oGlobalCheckTableFileInfos`. It then returns early unless `oMLFile.FileType` equals `TELRIVIA.MLV5.Common.File.Data.EnumFileType.Form`. The comment says only form files carry print-field information and that header and tail files skip it. Other code is moving to a file-type enum with a `Layout` member: the preview controller compares against `EnumFileType.Layout`, and the component code does too where it rejects non-layout files. So the `Form` comparison here is probably out of line with the type `MLFile.FileType` now returns. I point the check at `TELRIVIA.MLV5.EnumFileType.Layout`, written fully qualified, so it cannot bind to the older enum under `Common.File.Data`.

I also add a `using` for `TELRIVIA.MLV5.Common.Printer`, which other parts of this print code probably reference. A test should confirm two things. A layout file still fills the check-table infos. A header or tail file returns with only the emptied `ArrayOfMLFileInfo` in place.